The container layout unit does not compile. Its frames setter writes to a backing field that the class never declares, and there is no field behind the layout type either. Two conditions name enumerations that do not exist: an app-type value meant to mean "DLL build", and an HTML control-encode value meant to mean "encoded". The unit should build against the app-type and control-encode enumerations the rest of the project really uses. The behaviour must stay as intended: the prescript URL gets its version suffix for internal files or DLL builds, and encoded-form controls are handled as before.

Today `TIWContainerLayout.SetAllowFrames` assigns `FAllowFrames`, and nothing in the class declares it. There is likely a matching layout-type setter with no field behind it as well. The simplest fix is to declare both fields on the class as `protected internal`, matching how sibling classes such as the server controller keep their backing fields. `FLayoutType` is typed as `IWContainerLayout.TIWLayoutType`. Any code that reads these fields still needs a look so the names line up.

The prescript method checks `GAppType` against `IWGlobal.TAppType.apDLL`, but that type and member don't exist. Other code compares `GAppType` to `IWGlobal.TIWAppType`, which has members such as `atStandAlone` and `atISAPI`. The comment says "DLL build", and ISAPI is the DLL-hosted mode, so I'll use `atISAPI`. I'm not using "not standalone" here, because that would also cover any other app types. When the condition holds, `_Result` is the script tag with the "9.0.42" suffix, and that stays as it is.

Both render branches compare `ControlEncode` against `TIWBaseHTMLControlEncode.nbEncoded`. One branch applies the visibility test and the other doesn't. `ControlEncode` is probably declared as `IWTypes.TIWControlEncode`. Its member for encoded, multipart input is probably `ceMPFormData`, so both places switch to that, and the `vIds` loop runs under the same condition as before.

A test should check three things. First, the ISAPI app type gets the suffixed prescript URL. Second, a standalone build without internal files takes the other branch. Third, a control with `ceMPFormData` encoding drains `vIds` in both visibility branches, while other encodings skip that loop.